Picking an area or employee from the menus in the workforce management main form leads nowhere. The pick is lost as soon as the dialog closes. Later commands that need an area, a site or an employee cannot see it, and the user has no sign of what is selected. The wanted behaviour is that the picked area and employee stay current for the session. They should be passed to the commands that take them, the picked area should be available to the rest of the application, and the status bar should show both.

Right now the menu handler in MainForm just calls command.Create().Execute() and discards whatever comes back. The pickers do return a result, but nothing reads it. So each command runs with no context and the user's choice vanishes. I'll run the command through ExecuteWithResult and look at Value. If it is an Area, I store it as currentArea and register it with IoC.Configure.RegisterInstance<Area>, so code that resolves an Area gets the picked one. If it is an Employee, I store it as currentEmployee.

Before each execute, I set "AreaId", "SiteId" and "EmployeeId" on the new command whenever a current value exists. Commands that don't read those parameters should just not use them. Parameter name casing is not consistent across commands, so the Command parameter dictionary becomes case-insensitive. That way "AreaId" matches however a command spells it.

A new status label, lblCurrent, sits after the date and shows the area description and the employee's first and last name. Either part is left out while unset. A cancelled pick, or any other non-area, non-employee result, leaves the current values as they were. Exceptions still go to the existing catch. The test should check that the pickers list only what a user with area security may see, and that a picked area and employee are then handed to the next command as current.